The reward popups in the store code use local names that say the wrong thing. In the cash and diamond purchase close handlers, the view fetched from "StoreView/IdleXStoreView" is called `mainView`. The prestige handler has its own main view later on, where the burst really does go to the main view's display, so readers confuse the two. In the prestige success popup, the prestige level is stored as `changeValue` and the factor data as `iData`, and neither name says what it holds. The names should describe their contents, and behaviour must stay exactly the same.

In the cash and diamond close handlers, each `OnCloseView` lambda gets the view registered as "StoreView/IdleXStoreView" and takes its transform. It finds the `IdleXStoreView` component under it and passes `CashNumTrans` or `SuperCashNumTrans` into the explosion animation. The local holding that transform is named `mainView`, but it is the store view. That misleads most in this file, because the prestige close handler's comment says that burst flies to the main view's super-cash display, unlike the store rewards. When two lambdas use the same word for different windows, a reader can easily think the cash burst targets the main view. Renaming the local to `storeView` makes each handler match the window it actually reads from.

In the prestige success path, the code reads `CurrentIndex` and then `BaseDataList[selectedIndex].PrestigeLevel` into `changeValue`. It passes that level to `GetIdleXFactorData` and keeps the result in `iData`. `changeValue` suggests a delta, but it is the absolute prestige level. That matters because the nearby comment stresses that the level is read at call time and belongs to the level already reached. Calling it `prestigeLevel` says this plainly. `factorData` also reads better than `iData` where `Factor` and `SuperCashReward` are passed to `PrestigeSuccessful`.

I am keeping this a pure rename of locals. I am not pulling the repeated `GetView("StoreView/IdleXStoreView")` lookup into a helper. That would change structure as well as names, and the task is only about clarity. All the renamed names are locals inside their methods or lambdas, so nothing outside those scopes needs to change. I still need to check that the new names do not shadow or clash with fields or outer locals in the same methods; `storeView` and `prestigeLevel` in particular need a look. No behaviour changes, so it is enough to confirm the code compiles and that the cash, diamond and prestige popups still fly their bursts to the same targets.